The comments above the gameplay tests start with "Job N:" tags, for example "Job 8:", "Job 19, before any station save:" or "Jobs 26/27:". The other test files do the same. These numbers point to a work list that means nothing to someone reading the tests. They also drift as tests move between files, so several tests share a number and some carry two. The comments should just describe the behaviour each test checks, with the prose left as it is. That way a reader understands them without knowing about any old job list.

Every [Fact] in this gameplay test class has a comment that opens with a job reference, then describes the behaviour being pinned down. Examples are "Job 8: a new game runs the helicopter intro…", "Job 11: Item1 fires the Blaster…" and "Job 31: the HUD draws the hero's health bar…". A few use other forms: "Job 19, before any station save:" and "Jobs 26/27:". The description after the prefix is the useful part. The number is bookkeeping from however the work was split up, and nothing in the code refers to it.

The numbering has already broken down as an index. Job 19 labels two different tests here: the death-and-respawn-at-station test and the respawn-at-checkpoint test. In the related test files, Job 26 appears on several talk and message tests, Job 15 appears in both this file and another one, and a few comments say "Jobs 12/15" or "Jobs 28/29". So the tag doesn't identify a test and doesn't cleanly group them either. It just adds noise that each reader has to mentally strip off.

I could replace the numbers with something more structured, such as xUnit Trait attributes or a category per area. But no code consumes the numbers, and nothing would filter on such traits, so a new scheme would add maintenance for nothing. Deleting the prefix and capitalising the first remaining word is the smallest change that leaves each comment a readable sentence. The test names already carry the identifying role, for example HeroRunsJumpsAndCrouches and SaveStationSavesAndSlotLoadsThere.

A few comments need small wording fixes rather than a straight cut. "Job 19, before any station save: the new game's save point…" reads well as "Before any station save: the new game's save point…", and that still sets it against the test above it. "Jobs 26/27: walking into the Dialogue trigger region…" becomes "Walking into the Dialogue trigger region…". Where the text after the colon began with lower case ("the", "with", "after", "holding"), I capitalise it. Continuation lines stay untouched, so the wrapping may end up slightly shorter on the first line, which is harmless. I keep everything else the comments contain unchanged: the file references such as Content/Spine/IndrasHeli.json, UI.csv, Items.csv and Skills.csv, the key names (R, T, S, F, Tab, Enter), and the room and region names.

The same clean-up has to happen in the sibling test files, for consistency. That covers the title and front-end tests with Jobs 2–7 and 32, 33 and 36, the talk/escape/ending tests with Jobs 26–30, and the portal/Breach tests with Jobs 12 and 15. Other files probably carry these tags too, so I'll search the test project for "// Job" and "// Jobs" and make sure none are left. The search should also catch tags placed mid-comment, not only at the start.

No behaviour changes here: only comments are touched, so every test name, attribute and assertion stays as it is. What matters is that the project still compiles and the test run reports the same set of facts as before. A quick search afterwards for any leftover "Job " prefixes confirms the clean-up is complete.